Two click-handler subscriptions in the TenClipsShell context menu code end with a stray extra semicolon, right after the lambda that calls FileToClip and the one that calls LockFile. It compiles but looks like a typo and may trigger analyzer warnings. Tidy it so each statement ends cleanly, with no change in behavior.

Right now the Click handlers for itemCopyTxtFileToClipboard and itemLockFile are each wired with a lambda, and each line then has a second semicolon. C# reads that trailing semicolon as an empty statement, so nothing happens at runtime. It is just noise that makes a reader wonder whether something was deleted, and it can trip empty-statement style warnings. The fix is to drop the extra semicolon on those two lines and keep the lambdas exactly as they are.

I am not converting these to method-group subscriptions or otherwise reshaping the handlers. That would widen a cosmetic cleanup into a signature change for FileToClip and LockFile. The other menu items, such as itemPasteClipToTxtFile, probably already end cleanly, but I should glance at them for the same stray semicolon. No test can observe the difference. A build without new warnings, plus a quick check that both menu items still fire their actions, is enough.